The level recorder's solution reader doesn't play a level the way a player does. Each recorded step is a whole equation line, and it is pasted straight into the level. No rule runs, no move is counted, the tutorial hand never reacts and the toolbar is never touched. A replayed solution therefore proves nothing about whether the level can actually be solved with its tools and rules. I want each recorded move to be a gesture: a tap, double tap, long press or drag on a named card or side. Each gesture should reach the play scene exactly as a player's input would, and should only play while the level is being played.

Today `InputInfoReader.Update` waits for `m_NextTime`, then parses the current step as an equation with `m_Pto.ParseLine` and hands it to `SetEqtLine`. The replay therefore jumps from one equation to the next. It never goes through the tool manager or the rule manager, so it skips everything those do: the rules' own checks, the move record, the switch back to the normal tool, and the tutorial's reaction to a touch. It also keeps stepping whatever the level's state is.

The play scene is gaining a single entry point for a gesture, `ReceiveGesture`, and its own mouse handling now goes through it. That is the natural door for the reader too. If I build `MouseUtil.Evt` values and hand them to `((ScPlayHelp)ScPlayBase.m_CurrentScene).ReceiveGesture`, the replay shares one path with real input. There are two alternatives, and I don't want either. Calling rules directly would duplicate the target lookup the rule manager now does on drop. Driving the raw mouse utility would tie the replay to screen coordinates and frame timing. A gesture in iPad units, with `m_StartPos`, `m_Pos` and `m_Time` filled in, is enough.

The step text becomes "Gesture From [To]", split on spaces. `Where` turns a name into a centre in iPad units. "L" or "R" alone is that side of `MthLevelFunc.GetEqtLine()`. "L1" is the value of `m_LEqtGroupElt[1]` on the left side. "C0" is the first card of the create-card tool's row, and it takes care. That row belongs to the tool, so `Where` first plays a tap on the tool's `m_Where` centre to make the tool current. Only then does it return `m_LDeckCard[0]`'s `m_WG2` centre. This side effect happens while the position is computed, and for a drag the start position is computed first, so the tool tap comes before the drag begins.

A drag is played as start, move and end. The move goes from the card's own centre to the target's centre. The rule manager keeps the pointer-to-card offset from the start, so the card's centre should land on the target's centre. That centre is what it now uses on drop to find the card or side underneath. Every other gesture name is parsed straight into `MouseUtil.Type`, so the file's spelling must match the enum exactly ("Clic", "DoubleClic", "LongClic"). I also gate `Update` on `m_State == MthLevelInst.State.Playing`. That way no step is spent while the level is winning or not yet started, and the step simply waits. Existing recorded solutions in the old line format will need rewriting as gestures. The rules they rely on, such as `RlRuleKill0`, `RlRuleSplitN` and `RlRuleChangeSide`, must actually do their work for a replay to get anywhere.

A test should load a level with a recorded gesture solution and let the reader run. It should check that each step changes the equation through a rule and that the level ends solved. It should check that no step is consumed while the state isn't Playing. A "C" index should pick the right deck card after the tool tap. A drag onto a bare side, such as "R", should reach the side rather than a card.